When uploading approved expense reports, a report posted in several pieces (per company, or per business purpose plus one reimbursable invoice) is marked green as long as the last piece succeeds, even if an earlier piece failed. One bad row, such as one with a blank business purpose, aborts the whole batch so the remaining selected rows never post. Grid rows are also recoloured straight from the background thread. A report should show as failed if any part of it fails. A row that throws should be logged and skipped. Grid updates should be safe across threads.

StartUploadProcess runs on the BackgroundWorker thread and walks every row of DgvExpenseApproved. For each selected row it splits the report's lines into groups and posts each group through NAVProcessSingleExpense, GPProcessSingleExpense or Sage300ProcessSingleExpense. The groups are per company when inter-company posting is on, or per business purpose for non-reimbursable lines. Every call assigns straight into Result, so each post overwrites the one before it. The row's colour, its status update and the PDF step all depend on that final value. A report whose first company fails and whose last company succeeds is painted green and treated as posted. The existing comments already admit this ("only the last company's outcome decides success").

I want Result to fold in every outcome, so I'll replace each assignment with `&=`. I considered writing `Result = Result && call(...)` instead. I'm not using it because it short-circuits, which would silently skip posting the remaining companies or purposes once one fails. In the per-purpose branch that passes IntegrationGroupByField, unlike the NAV branches, a failed group already neither stops the loop nor rolls anything back. Keeping every post running, and only changing how the outcome is judged, leaves posting behaviour as it is. `&=` on a bool evaluates both sides, so every group still posts. This only works if Result starts as true for each row, so I need to check where Result is declared and reset. If it starts false, or carries over from the previous row, every report would now fail, or one failure would leak into later rows.

Second, exceptions. The BPPurpose grouping calls `g.Key.ToString()`, which throws when TRNBPPurpose is null. Today that lands in the method's outer catch, which ends the whole foreach. I'll wrap each iteration's body in its own try/catch and log the exception as a critical "Update Exception" entry. The loop then moves to the next row, so one malformed report no longer blocks the rest of the batch. I'll update the comment that points to the outer catch. A row that throws this way is only logged, not coloured red. That limit should be clear in the summary comment.

Third, thread affinity. Control properties already go through SetControlPropertyValue, but the row's DefaultCellStyle, Selected and the DownloadPDFStatus cell are set directly from the worker thread. I'll marshal those blocks through `DgvExpenseApproved.Invoke` with a MethodInvoker. That covers the red and green recolouring, the "In progress", "Successful" and "Failed" statuses, and the blank-path failure. The SetControlPropertyValue and RepositionBottomButtons calls inside those blocks then run on the UI thread. That is probably fine if SetControlPropertyValue checks InvokeRequired, but I should confirm it. PDFDownloadFailedList.Add and the logging stay on the worker.

Invoke is synchronous, so it waits for the UI thread. That is fine as long as the UI thread isn't blocked waiting on the worker, which a BackgroundWorker normally avoids. BeginInvoke would let the "In progress" write race with the later "Successful" write, so I'll use Invoke. The summary comment has to describe the new behaviour: grid writes go through Invoke, any failed part fails the report, and a throwing row is logged and skipped.

Tests should pin down three things. With two companies where the first post returns false and the second true, the row ends red and the PDF step doesn't run. All groups are still posted even after an earlier failure. A row with a null business purpose among several selected rows is logged, and the rows after it still post. Running under the debugger should raise no cross-thread exceptions while rows are recoloured.